The AI player classes refer to the creature they control through a one-letter field, `m`. It appears on almost every line of the dino, soldier, waypoint and base AI code. The name says nothing about what it holds. It is hard to search for, and it reads badly next to locals such as `a` and `dir`. I want this reference to have a clear, descriptive name, used the same way in every AI player. Gameplay must stay exactly as it is: the same chasing, biting, melee, waypoint and wait logic. The point is only to make the AI code easier to read and maintain.

Take the dino AI's Update as an example. It zeroes `m.WantedMoveDirection` while waiting or once the challenge is finished, and returns early if `m.Dead`. In bite mode it stands still until the timer passes 600 + 600 / difficulty, then goes back to idle and chase. With no target it walks and turns by 0.3 when `m.BodyBlock` or a barrier blocks it. With a target it runs. Within 2.2 on XZ and under 1.5 vertically, it bites once the dot product of its facing with the direction exceeds 0.8, casting `m` to `Actors.Dino` to set `Target`. None of that logic needs to change. The trouble is only that every one of these reads and writes goes through `m`, and the sibling AI classes have the same pattern.

I'll rename the field to `actor` and update every use, so the code reads as "the actor's rotation" and "the actor's position". One alternative the code suggests is the existing `Actor` property, which another AI class already uses as `this.Actor.BodyBlock`. Routing everything through it would work only if it simply returns the same object. I still need to check that. It would also mix property and field access across the classes, so the plain field rename is the smaller and more predictable step.

The risk in a rename like this is name capture. If any method in the base class or a subclass already has a local or parameter called `actor`, it will silently shadow the field and change behaviour without a compile error. I need to search each AI class for that before renaming. The target-finding loops use `a`, so the `a == actor` comparisons stay meaningful. The cast `(Actors.Dino)actor` is fine because C# tells the namespace `Actors` apart from the field `actor`. The change has to cover the field's declaration in the base AI player class and whatever assigns it, probably a constructor. It also has to cover the shared helpers like Wait, Victory, KickStartUpdate and the closest-target searches, plus the soldier melee/waypoint code and the search/waypoint AI. Any other file still using `m` will fail to compile, which is useful: the build itself lists what remains.

Since this is meant to be behaviour-neutral, tests should pin the existing behaviour. A dino in bite mode keeps a zero move direction until 600 + 600 / difficulty elapses, then returns to chase. It bites only when inside 2.2 horizontally, under 1.5 vertically and facing the target. A waiting AI zeroes its move direction. The target search skips teammates, itself, dead actors and actors with LifeTimer under 4000.